While a player is open, the dashboard's check timer needs a per-tick handler that refreshes the key of every viewer the dashboard currently holds: the video player, the PDF viewer and the JW player. Viewers that aren't open must simply be skipped, so a tick never fails.

The Dashboard holds up to three viewers, in videoPlayer, activePDFviewer and jwPlayerView. Any of them can be null, depending on what the user has opened. The check timer is probably the timer_tw DispatcherTimer that EnableDisableChattingFeature1 runs while a player is open, and it needs a tick handler that calls each present viewer's testupdateLicenseKeyForTestingPurpality. That name is odd but is what the viewers expose. I'm putting the handler in this partial next to the other Dashboard handlers. Each call gets its own null check rather than a single guard, so one missing viewer doesn't stop the others from refreshing.

A DispatcherTimer already ticks on the UI thread, so wrapping the body in Dispatcher.Invoke is redundant but harmless. It matches how nearby handlers marshal to the UI, and it stays correct if the timer type ever changes. I still need to check that EnableDisableChattingFeature1 actually attaches this handler and that sign-out's timer_tw.Stop() covers it. A test should pin down that a tick with no viewers open does nothing and doesn't throw, and that only the non-null viewers get their refresh.